In the test setup for the guild screens, the guild gift box cannot be exercised. The guild controller has no gift reward configured and no gift point threshold. The guild UI also has no prefab for showing rewards that were received. Tapping the gift box should grant the controller's configured reward (100 gold), show the received-rewards panel, and report the reward ids to the server. We need the example content so a test can check this flow from start to finish.

The example content already gives the guild controller a list of gift points per rarity, plus a fire booster feeder card and the feeder card reward prefab. It never sets giftPointsRequiredForReward, though. It also attaches no Reward components to the controller's object, so collecting the bonus gift has nothing to grant. On the UI side, GuildUI gets its crest and button prefabs, but rewardsReceivedPrefab stays empty. Any path that tries to show received rewards would probably fail or show nothing.

I'll set the threshold to 20 and add one Reward component directly on the controller's gameObject, of type Gold with baseAmountOffset 100. I'll give it the config id "guild_gift_gold" so the server message can name it. Putting the reward on the controller's own object, not on a separate content object, matches the idea that the gift box hands out the rewards found on the controller. I still need to check how CollectBonusGift gathers them. For the UI, I'll take the RewardsReceived part from the prefabs and find its "Rewards" child. I'll register that child as a container in ownRewardCollection under key 6 with a HorizontalLayoutGroup, then assign the object as rewardsReceivedPrefab. Whether 6 is the right container key for gold depends on how RewardCollection maps reward types, so I should confirm that.

The test should open the guild chat for a guild the player belongs to and call CollectBonusGift. It then checks three things: gold rose by exactly 100, a RewardsReceivedUI appears under the UI root, and the "guild_collect_bonus_gift" message lists only "guild_gift_gold".